In this dialog, the two option radio buttons get generic Tag values: "first option" and "second option". The tags are meant to say what each button does to the controller, show it or hide it. They should carry those meaning-specific values, so the choice is stored and read back in terms of the actual setting.

Right now firstOptionRadio.Tag comes from StringTable.FirstOptionTag() and secondOptionRadio.Tag from StringTable.SecondOptionTag(). These accessors are named for position, not meaning. The first button is checked by default. The Tag is probably what the control-value loading and saving code matches against the command's stored argument, so the tag has to match the value the command expects for showing or hiding the controller. Other editors in the project are moving the same way, toward purpose-named entries such as ValueMethodRadioTag and ValueTypeVariableTag. So I point the first button at ControllerShowTag and the second at ControllerHideTag, and I leave the names, default check state and layout alone.

I still need to confirm that both entries exist in StringTable and return the values the command's stored argument uses. If they don't match the old values, saved commands could load with the wrong button selected. A test should open an existing show command and an existing hide command, check that the correct radio is selected for each, and check that saving writes the same values back.